ScribbleSheet does not compile. The save-busy path builds its flag with a type name the compiler cannot resolve. The double-tap smart-insert path calls TranslatePoint with argument names it does not accept. The sheet must build again, and both paths must behave exactly as they are meant to.

Two spots in ScribbleSheet stop the build. In the save block, the flag passed to the shell content view model's QueueIsBusy is created as `n<bool>`, and nothing by that name resolves. The call looks like it wants a reference box around the bool, so the busy state can be read or changed after the call. The framework's StrongBox<bool> matches that shape, and I write it fully qualified so I don't need a new using. I still need to check QueueIsBusy's parameter type to confirm it takes that box. In the double-tap handler, parentWindow.TranslatePoint is called with named arguments `p` and `to`. The WPF method names them `point` and `relativeTo`.

I keep the named arguments, just spelled correctly, rather than switching to positional ones. They make clear which value is the point and which is the target element. The `?.` on Scribble_ScatterView stays as it is, so a missing MainCanvas is handled the same way as before.

These are signature fixes only, so nothing else in the logic moves. Other files in the project are also gaining members the build needs, and I treat those separately. The real check is that the project compiles. After that, a double tap on an empty spot of the canvas should still start SmartInsertCanvas at the translated point, and a save should still queue the busy indicator.